RecalculateFee, TransferOverpayment and RefundOverpayment can report success even when their database commit fails. Callers then believe fees were recalculated or overpayments moved or refunded when nothing was saved. A failed commit in any of these operations should surface as a failure.

Each of these three methods ends the same way. If retCode.IsSuccess, it calls CommitTransaction with the operation's name but throws away the result. Otherwise it appends the RollBackTransaction result to retCode. So a commit failure never reaches retCode, and the method returns whatever success the earlier steps produced. The supervisor-override path had the same flaw, so this is a recurring pattern and not a one-off.

The fix is to capture the commit result in retCode in all three places. I'm assigning it rather than using += as the override path does. That branch only runs when retCode is already successful, so the commit outcome is what decides the final result. I still need to check whether a successful retCode can carry messages worth keeping, since assignment would drop them. The rollback branch stays as it is. A test should force CommitTransaction to fail for each operation and assert the returned code is not successful. It should also confirm that a normal commit still returns success.